The utility class and the view models that call it carry a lot of code-analysis noise. There are locals that are assigned and then just returned, ternaries of the form "condition ? true : false", ToString() calls on values that are already strings, and results that are stored but never read. There is also a branch in the hex-to-byte conversion whose comment says odd input gets padded, while the code actually rejects it. I want this cleaned up so that warnings point at real problems and the comments match what the code does. Observable behaviour must not change.

In the utility class, several methods build a local only to return it on the next line: the informational version, the hex code after the bit clip, and the current time. The MPU-version check and both battery-pin-flag checks wrap a string comparison in "? true : false". The Shift-JIS conversion calls ToString() on the result of Encoding.GetString, which is already a string. ConvertToByte is the misleading one. Its comment says an odd-length input gets a trailing 0 appended, and the code does append "0" to dex, but it then throws ArgumentException("Invalid length.") straight away. The padding is dead and the comment is wrong.

I'll collapse each of these to a direct return and drop the redundant ToString(). In ConvertToByte I'll remove the dead append and reword the comment to say odd length is an error. I'm choosing not to make the padding real. The existing comment tells callers to pass whole bytes such as "0A", so any caller that relies on the exception keeps it, and padding would silently change the result. The attribute lookup in the version method keeps its current shape; I'm only inlining the return.

The callers get the same treatment. Cast-then-assign pairs in the Loaded handlers become a single assignment to _ucXaml or _windowXaml. In the history view model, a local defaultChar that only copies this.defaultChar goes, so the uses read the field directly with the same value. An unused remainTimeText goes too. The awaited results of GetTripClear and ReadToolOperationInfo are never read, so I await the calls without binding them. I'll also remove responseValue, the stray semicolon after a block, and the Append(x.ToString()) and Convert.ToByte wrappers where the elements are probably already strings or bytes. Each of those still needs a type check, so that no implicit conversion changes which overload is picked. I'll correct the _memoToolB doc comment as well, since it calls the field a model.

Tests should pin down that nothing moves. ConvertToByte with an odd-length string still throws ArgumentException with "Invalid length.", and an even-length string gives the same bytes. The MPU check gives true for "80" and false for "7F". The pin-flag checks give false for "40" and "20" respectively, and true for "80". The Shift-JIS conversion still strips NUL bytes. The memo read and write paths should produce the same byte arrays and text as before.